Rewarded-video help can fire more than once per completion when the player opens the ad several times without finishing it, and handlers stay attached after the UI object is destroyed. Each completed video should grant help exactly once, including on the very first level.

Right now ShowVideoAds adds OnCompleteReward to the static AdsController.OnRewardedVideoComplete every time it is called. It relies on OnCompleteReward to remove itself. If a video is started but never completes (skipped or failed), the next call adds a second copy, and one completion then runs the reward twice. OnDestroy is empty, so the static event still holds a handler for a destroyed GameUIHandle. I remove the handler right before adding it, which caps it at one subscription and needs no tracking flag. I also remove it in OnDestroy. PurchaseUI has the same pattern with OnUnlockLvl, so it gets the same two fixes. lastHelpLevel starts at 0, and level 0 is probably a real index, so I change the sentinel to -1 so the first level isn't treated as already helped. I still need to confirm how it is compared.

A test should call ShowVideoAds twice, raise the completion event once, and check that the reward runs once. It should also check that nothing runs after the object is destroyed.